The spatial module keeps its footprint, the set of cells an entity occupies relative to its anchor cell, in a field named `_dummyCellSet`. That name is misleading. The field is not a placeholder. It is the real footprint: `Reset` stores it, `OnMoved` receives it, and `Occupies`, `OccupiedCells` and the other footprint getter all read it. Anyone reading or changing this code may think the footprint is unfinished or can be ignored. The field should be renamed so its name says what it holds. Behaviour must stay exactly the same.

At present one private `CellSet` field, `_dummyCellSet`, starts as `new CellSet(0,0,0,0,0,1)`. Both `Reset` overloads replace it with the `localOccupiedCells` they are given. It is passed as the old occupied cells to `OnMoved` from the cell setter, from `Move` when `AdjustCellAndLocalOffset()` reports a cell change, and from the `Reset` paths. `MoveTo` passes it back into `Reset`, so the footprint is kept when the entity moves. `Occupies` calls `Contains` on it, and both `OccupiedCells` and the other getter return it. So it is the live footprint the whole module depends on, and "dummy" is just a wrong name. The existing comment already says "the footprint does not change with position, so the current set is passed", which fits a field named for what it is.

I will rename it to `_localCells`. "Local" matches the `localOccupiedCells` parameter and the `_localOffset*` fields, so the naming stays consistent. I considered a wider change, such as splitting it into separate local and world cell sets or changing what `OnMoved` receives. That would alter behaviour and is not what is asked. This is only a rename: the initial value, the assignments, the `isMoved` guard in `Reset`, and every call site keep exactly the same logic.

The field is private, so every use should be inside this class. I still need to search the project for any other reference, for example by reflection or a serialization attribute tied to the field name. If something does depend on the name, the rename would quietly break it. Nothing else needs to change. A test does not need new logic. The existing behaviour should still hold: after `Reset` with a given set, `Occupies` and `OccupiedCells` reflect that set, and `MoveTo` keeps the set while `OnMoved` fires only on a change of whole cell.